The percentile tracker ties its two tails together. When it is built to keep no low tail (a minimum count of 0), it never keeps the high tail either, so MaxP is just the overall maximum rather than the requested upper percentile. When it keeps no high tail but does keep a low one, MaxP does not come out as the maximum. Each tail should behave on its own, and a tail with count 0 should report that side's extreme.

In Add, the branch for minCnt == 0 sets MinP to Min and MaxP to Max, increments Acnt and returns at once. The high-tail logic never runs, so a tracker with no low tail but a nonzero maxCnt never fills maxT, and MaxP is always the raw maximum. The reverse case is also broken. With maxCnt == 0, Acnt < maxCnt is never true, so the code falls into the replacement path. At the end it reads maxT[maxT.Count-1 - maxIndex] from an empty list, and the clamp makes maxIndex -1. That probably throws into the surrounding catch, which leaves MaxP unset or stale.

I want the two sides to be symmetric. A zero-count low tail sets MinP = Min and skips only the low-tail insertion. A zero-count high tail sets MaxP = Max the same way, and the final lookups into minT and maxT are guarded by their own counts. Dropping the early return means Acnt has to be counted by the normal path, which I assume already happens further down. I'd rather gate each side independently than add a mirrored early return for maxCnt, because that would just shift the coupling to the other side. A test should feed 1..100 in shuffled order and check both one-sided trackers. With (100, 5, 0), MinP should be 5 and MaxP 100. With (100, 0, 5), MinP should be 1 and MaxP 96. Both should have Acnt 100 and five kept entries.